The canvas drawing code has two bits of clutter that make it harder to read and maintain. A cached-source field is assigned every time the bitmap is rebuilt, but nothing appears to use it. The empty-canvas hint position is computed with terms that cancel each other out. Please tidy both without changing what the canvas shows or when it rebuilds the image bitmap.

When drawing the image, the render path rebuilds `bmp` if no bitmap is cached or if `bmpKey` no longer matches `img.Bgra` by reference. As it does so, it also stores the image in `bmpFor`. The comment on `bmpKey` describes the reference comparison as the whole rebuild rule, and `bmpFor` plays no part in it. As far as I can find, nothing reads `bmpFor`, so it only holds a reference to the last drawn `SourceImage`. I'll remove the field and its assignment, and let the compiler confirm there are no readers. The rebuild condition stays exactly as it is, so in-place edits to the old array still don't trigger a rebuild and a new array still does.

The hint's x coordinate is `pan.X + Doc.Width * zoom / 2 - hint.Width / 2 + hint.Width / 2 - 0`. The width terms cancel and the trailing zero does nothing, so the value is just the horizontal center of the document on screen. The `FormattedText` uses `TextAlignment.Center`, which means the x passed to `DrawText` should be the center point. Subtracting half the width would be the mistake here, and the current expression only avoids it by adding the half back. I'll write the center directly and leave the y offset, which subtracts half the hint height, as it is. A check should confirm the hint is still centered at several zoom and pan values, and that replacing the pixel array still rebuilds the bitmap.